The enum wrapper classes in com.solnero.ifctoolbox.ifc expose a public virtual bridge method whose name is an opaque hash-like string. It is what the interface's java.lang.Enum-typed getValue forwards to. The name tells a reader nothing, it is painful to mention in reviews or stack traces, and it looks like an accident. Every wrapper class should use the same readable name for this bridge, one that says it widens getValue. Behaviour must stay exactly as it is.

In each wrapper class, for example the two nested classes implementing IfcElectricMotorTypeEnum here, there is a public virtual method marked Bridge and Synthetic, hidden from the editor, that returns this.getValue() as java.lang.Enum. The explicit interface implementation of getValue, marked HideFromJava, calls that method rather than the typed getValue directly. That way a subclass that overrides the typed getValue is still honoured on the interface path. The only problem is the method's unreadable name. Why it has that form is unclear, and it carries no meaning.

I'll rename it to getValueBridge in every class that has it. That covers IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum and the other wrappers in the same namespace. I'll keep the attributes, the virtual modifier and the forwarding body exactly as they are. I won't collapse the explicit interface method into a direct call to the typed getValue, because that would drop the virtual indirection that derived classes may rely on. Renaming only the declaration would break the explicit implementation, so each class needs its declaration and its call site changed together. Any other reference to the old name in the project probably needs a search too, including reflective lookups by string.

A test should call getValue through the interface and check that it returns the same constant as the typed getValue. It should also check this for a subclass that overrides the typed getValue. Finally, it should confirm by reflection that getValueBridge exists, is public and virtual, and still carries the Bridge and Synthetic modifiers.